The layer item view model in the Sydalin Layers module no longer builds against the current shared Common libraries. The layer enum members it compares against have new names, and the popup menu item types it builds now sit in another namespace. The file should compile again and behave exactly as before. The show/hide label should still offer "Hide Layer" only for an enabled layer. The Image Mapping submenu and the thumbnail refresh should still apply only to the image/background layer type. Without this the module cannot be built.

This view model decides three things from layer enums. `_showHideLayerCommandName` compares `_layerEnabled` to the "enabled" member of `LayerEnabledEnum`, and any other state yields "Show Layer". The popup builder and `SetImageMappingCommandCanExecute` both test `_layer.LayerType` against the background member of `LayerTypeEnum`. The thumbnail code tests the cached `_layerType` against the same member before calling `GetThumbnail`. The shared enums now spell these members `LayerEnabledEnum.Enable` and `LayerTypeEnum.Image`. `MenuSelectableItem` and its relatives probably now live in `Common.MVVM.DataModels.MenuItems`, which is why sibling view models in the module need that same using added.

The fix is a straight rename. I add the namespace import, point the enabled check at `Enable`, and point all three layer-type checks at `Image`. I don't rewrite any conditions. The inverted form `!= Enable` in the label property keeps its behaviour: any non-enabled state still gets "Show Layer". That matches the parent view model, which does the positive check against `Enable` for its own menu label. The popup condition and the CanExecute must stay in step, so both use `Image`. I keep the thumbnail check on the cached `_layerType` as it is now, not `_layer.LayerType`. Changing which field it reads is a separate behavioural question.

Two things still need a look. The comment above the submenu still says "background layers", and I should confirm that `Image` really is the type that used to be called background. Other call sites in the module also use the renamed parameters (`writeHistory`, `onlyVisible`) and the mapping modes. A test should pin down three things. First, the label for each `LayerEnabledEnum` value. Second, `SetImageMappingCommandCanExecute` returns true only for `Image` layers and the popup matches it. Third, `ImagePreview` is refreshed only when the cached type is `Image`.